In several forms the bare names of application tables such as MPTransactionsSetup and MPLoanPolicy are probably picking up a same-named type in the forms namespace instead of the table. That leaves the loan policy display, the transaction-setup jump reference and the loan policy jump reference unreliable or failing to build. These references should always mean the application tables so that find, findRecId and findByPolicyId reach the records users expect.

This form code lives in the Dynamics.AX.Application.Forms namespace. It refers to MPTransactionsSetup and MPLoanPolicy by bare name in three places. The first is the update-loan-policy method, which declares a MPTransactionsSetup buffer from find on ThirdPartyReference, clears loanPolicyControl, and fills it from MPLoanPolicy.findRecId(...).PolicyId when a LoanPolicy is set. The second is the jump reference that passes MPTransactionsSetup.find(...) as the args record. The third is the lookup jump that passes MPLoanPolicy.findByPolicyId(text()). C# resolves a simple name in the enclosing namespace before the outer one. If the forms namespace also has a type called MPTransactionsSetup or MPLoanPolicy, and a form of the same name is likely, the bare name binds to that type and not to the table.

I am writing out the full global::Dynamics.AX.Application prefix rather than adding a using alias or renaming anything. The global:: qualifier rules out the outer lookup going wrong too. It matches how this code base already writes global::Dynamics.AX.Application.DRABETROLeaveSetup. It also touches only the affected spots, and the logic, the empty-string guards and the TrueFalse checks stay as they are.

The same clash probably affects other forms that use MPWorkerGroupTransaction, MPLeaveTypes, MPDependents, MPWorkerTransHeader, MPPayCycles and these two tables, so they need the same qualification. I should search the whole forms namespace for bare uses of table names that also exist as forms. A test should check that setting ThirdPartyReference to a setup with a LoanPolicy shows that policy's PolicyId. It should also check that both jump references open with the matching table record as the caller record.